When Accept on the signature view does not get through writing the signee and acknowledgment to the contract partner, a later Cancel still restores the new strokes as if they had been accepted. Cancel should only ever bring back a signature whose Accept fully completed.

Right now Accept snapshots `this.Strokes` into `_savedStrokes` first. Only then, and only if both `ContractGridColumn` and `SigneePanel` are visible, does it write `signee__v` and `acknowledgment__v` on `_vmContract.ContractPartner`. If anything in that block throws, for example because `ContractPartner` is probably null in some state, Accept stops part way. The snapshot has already moved forward, though, so Cancel treats the unfinished strokes as the accepted ones. The snapshot is simply taken too early.

I'll move the assignment to after the contract-partner block, just before the shared event is raised, so the snapshot is the last step of a successful Accept. I could wrap the writes in a try/catch and roll the snapshot back, but changing the order is simpler and leaves nothing to undo. When the column or panel is hidden the block is skipped, and behaviour is the same as before. A test should make the contract-partner write fail and check that Cancel restores the earlier strokes. It should also check that a normal Accept followed by Cancel still keeps the newly accepted strokes.